The renderer's method for placing an element at a position with an alignment has the one-letter name `a`. It is called throughout the line-layout code in `cytanor.report`, and call sites like `renderer.a(element, num6, num7, alignment)` tell a reader nothing about what happens. The method should carry a descriptive name so the layout code is readable and easier to maintain, with no change in behaviour.

Every place where this layout code finishes a piece of a line hands it to `renderer.a(...)` with an element, x and y offsets, and an alignment. That covers ordinary runs, the soft `lineBreak` built when wrapping, `LineBreak` elements carried over from the line, and positioned elements placed at `num6`/`num7`, where `cursorX` is then advanced by the element's width. From these call sites the call evidently arranges the element within the layout at the given offsets. The name `a` is unclear, so I'm renaming the method to `ArrangeLayout`, which matches the calls. I'm not adding a wrapper or alias. Keeping `a` alongside the new name would leave two names for one operation.

I only rename. Arguments, argument order and the surrounding logic stay exactly as they are. The method is declared on the renderer type elsewhere, so I need to rename the declaration there and any overrides or implementations in other files. I also need to search the project for other callers of `a` on that type. A compile that passes is the main check. The existing layout tests should produce identical output afterwards, because nothing in the arithmetic changes.